The static class that collects, writes and reports conversion notes is very hard to read. The class, its public methods, the key and definition types it uses and the helpers it calls all have unclear names made of a prefix and a number. Readers cannot tell the main-pass writer from the final-pass writer, or the note recorder from the exception reporter, without reading each body. I want every one of these to have a name that says what it does, with all callers updated. The converter's output must not change in any way.

Today the class keeps a list of pending notes for the current line. It fills its message table on first use through ConversionMessages.AddMessages. Each recorded key is stored once per line. The notes are written either as "//" comments using the original line, in the main pass, or as "#" comments using the current line, in the final pass. It also writes a task comment saying "The following line could not be converted" when a line throws. The logic is fine. The trouble is that nearly every name it touches is unclear: the class itself, its methods, the key type, the definition type, the kind enum, and the helpers for comment start, leading whitespace and the current and original lines. A caller like FinalPass calls the clear-pending-notes method through a name that says nothing about what it does.

So this is a rename, not a behaviour change. I'll call the class ConversionNotes and the key and definition types ConversionNote and NoteDefinition, with NoteKind.Task for the kind check. The methods get names that match their summaries: ClearPendingNotes, WriteMainPassNotes, WriteFinalPassNotes, Add, ReportLineException, ReportFinalPassFailure, AddNoteDefinitions and KeepsOwnIndentation. The helpers become Comments.SingleLineCommentStart, CodeText.LeadingWhiteSpace, ConversionState.CurrentLine and ConversionState.OriginalLine. I could leave the old names and add explanatory comments, or add thin wrappers with readable names. Either way two names would exist for the same thing, and callers would stay unreadable. A straight rename across the project is cleaner, and the compiler will flag every place I miss.

The risk is changing behaviour by accident, so the method bodies keep their exact logic. WriteMainPassNotes must still pass the comment start and the original line, and WriteFinalPassNotes must still pass "#" and the current line. Both report methods keep taking their indentation from the current line. ReportLineException still appends the original line trimmed, while ReportFinalPassFailure appends the current line trimmed. Mixing those two up would be easy while renaming two fields that had near-identical names. Add still skips a key that is already pending. The note text still gets the original line appended only when the definition's Flag is set. The comment inside AddNoteDefinitions names the key type, so it has to follow the rename, and so does the trailing end-of-class comment.

Other files must move in step. FinalPass calls the clear method. MethodHeaders records the strictfp note through Add. StatementConverter and the rest read the current line through ConversionState. ConversionMessages, ExceptionHelper and ApplyDiagnosticSeveritySettings fill the same dictionary type, so their signatures change too. The renamed helper types (CodeText, Comments, ConversionState, NoteKind) are defined elsewhere and need their own renames. I should also look for any place that refers to these members by string, such as reflection or logging keyed on names. A compile would not catch that, and I'm not aware of any, but it still needs a look.

KeepsOwnIndentation always returns false, and AddNoteDefinitions adds nothing, by design. Their comments explain why, and the rename keeps both as they are rather than tidying them away, since callers probably still invoke them. The lazy initialisation of Messages also stays as it is.

For tests, the point is that output is byte-for-byte unchanged. A golden comparison should pin these down. A line that triggers a task note and a warning note should show the right prefixes in both passes, with "//" in the main pass and "#" in the final pass. A flagged note should carry the trimmed original line. Recording the same key twice on one line should give only one note. A line that throws should produce the "could not be converted" comment with the exception message and correct indentation, and pending notes should be discarded in that case.